The backup routine for the types database has no test covering its housekeeping. Nothing confirms that backups older than the retention window get deleted, that repeated runs inside one interval produce only a single new archive, or that the archive decompresses back to the exact source contents, including non-ASCII text.

Backuper.Process takes a source file, an output directory, a retention span and an interval. From the file naming the test relies on, it probably writes gzip archives named after the source's base name plus a timestamp, such as "data 2000-01-01 00-00-00.gz". I want one test that pins all three behaviours together. I seed the backup folder with an archive stamped 2000-01-01, which falls well outside a 30-day retention, then call Process twice back to back with a one-hour interval. Afterwards the old archive must be gone, and exactly one "data *.gz" must remain. That checks both the pruning and the once-per-interval rule.

To verify the content, I decompress the remaining archive with GZipStream and compare it to the original text. I use Cyrillic text so that an encoding mistake would show up. Everything lives in a unique temp directory that a finally block removes, so parallel runs don't collide. No production code needs to change; this is a new test class next to the existing type tests.